In the powerup purchase handler, the local variable that holds the looked-up item config is named `Item`. That reads like a type or property rather than a local, which goes against the camelCase convention used for locals. The name should follow that convention so the code reads clearly. Behaviour, logging output and analytics reporting must stay exactly as they are.

The handler looks up the item config with ItemManager.GetItemConfigData before checking the category, and stores it in a local called `Item`. The capital letter makes it look like a type or a member, not a local. In a class that also calls static members on types such as ItemManager, ShopManager and AnalyticsHelper, that makes the code harder to scan. The local is used in three places: the "level:" debug log, the SkillUpgradedEvent item name argument, and the AnalyticsTransactionReport call. I will rename it to `item` everywhere it appears. A bigger change, such as moving the lookup inside the POWERUP branch, would change when the lookup runs. That is out of scope for a naming cleanup, so the existing comment about it running for every request stays true.

In the coin item controller, the short local `j` for the Job gets the same treatment and becomes `job`. The rename has to cover Make, the OnJobComplete subscription and Start. Nothing outside these method bodies refers to these locals, so no other changes are needed. A compile check that the old names are gone should be enough. A test only needs to confirm the same log text and the same analytics item names as before.